Two local variables in this dialog code have names that do not say what they hold. In the centering logic, `po` is the centre point of the parent control. In the key-type handler, `currentStation` is the CKRID value captured before the range changes. Anyone reading the code has to work out what each one means. Rename both so their purpose is plain, with no change in behaviour.

In the dialog positioning code, I walk up the parent chain and add each control's Location to get an absolute point. I then build `po` by adding half of centerParent's width and height. That makes it the centre of the control. The dialog Location is that point minus half the dialog's own Size. The comment already talks about "the control's center", so I'll call the variable `center` to match it. In the key-type handler, `currentStation` holds newPPSCKRID.Value and is read before Maximum and Minimum are changed. Narrowing the range can clamp the value, and the comment says the old value is what decides whether generateCKRID runs. "Station" has nothing to do with this, so `oldCKRID` is the right name: it says both what the value is and that it was taken before the change.

This is a rename only. The variables are local, so the compiler will catch any use I miss, and nothing outside these methods should be affected. I keep the order of operations exactly as it is. Reading the value before touching Maximum and Minimum is what matters. The comparisons stay strict: generate when above 4095 for index 0, and when below 61440 for index 1. A test would check that switching key types still regenerates the CKRID only when the old value was out of the new range, and that the dialog still centres on its parent.